The team-member panel logic no longer builds against the current data-manager and right-menu APIs. It still uses the old member-list accessor and the old right-menu context enum. As a result, the team panel cannot list members or open the member right-click menu. It needs to compile and behave as before.

Right now the rebuild path clears the dialog with RemoveAllRole. It then loops over TeamDataManager's Members and calls UpdateOneTeamMember(member, false) for each one. ShowRightMenu passes RightMenuContextType.RTCT_TEAM_MEMBER to OpenRightMenu. Both of those names belong to APIs that have been consolidated. Across the project, the team member list is exposed as TeamMemberList. Each menu type is now a constant on RightMenuLogic, so the team menu here becomes MENU_TYPE_TEAM. The sibling nearby-team and costar panels move the same way, to MENU_TYPE_TEAM_NEARBY_TEAM and MENU_TYPE_TEAM_AOI_PLAYER. I'm swapping the names rather than adding a compatibility shim, so that every caller goes through one accessor and one set of menu IDs.

The Engine.Input import goes, and UnityEngine comes in. That is probably for Unity types this file uses. I should check that nothing still needs Engine.Input. Behaviour should stay the same: clear first, then add each member without updating. A quick test should check that a rebuild lists exactly the current members, and that right-clicking a member opens the team menu for that roleID.